In the create-project wizard dialog, two things go wrong. After the dialog restores a saved page, the wizard's tracked current page stays out of step with the page actually on screen. When preparing a project fails, the error is only logged and the user is left stuck on the dialog. Failures should close the dialog and tell the user to try again.

When state is restored, the code sets wizardPageController.DisplayedChild to curPage if it is non-zero, but leaves the currentPage field alone. The view then shows one page while currentPage probably still holds the first one. Any navigation or validation logic that reads currentPage would then act on the wrong page. I'll set currentPage to (WizardPage)curPage in the same branch, so the field and the displayed child stay together. Page 0 needs nothing new, since that path doesn't move the view either.

In the create-project preparation, the catch block only calls diagnostics.CommonDiagnostics at Info level. The user gets no feedback, and the dialog stays open. I'll keep the logging and then, marshalled through MainThread.BeginInvokeOnMainThread, call navigationManager.HideCurrentDialog and show a short "Failed, try again!" toast. The marshalling matters because this catch probably runs on a background thread, and UI calls must happen on the main thread. A test should restore a saved non-zero page and check that currentPage matches, and force an exception during preparation and check that the dialog closes and the toast appears.